The type-values table in the family editor marks only formula-driven parameters as locked. Reporting parameters and read-only parameters still show as editable, so a user can try to change values that Revit will refuse or silently recompute. Both kinds should be shown as locked, each with a clear reason, and the reader's test should cover them.

Right now `TypeValuesRead.Read` fills in a `Locked` reason only when a formula drives the value ("Значение ведёт формула"), and the test checks that every parameter other than "Высота" is `Editable`. That is too loose. A parameter with `IsReporting` set gets its value from geometry, and one with `IsReadOnly` cannot be set at all. Offering either as an editable chip invites failed writes. The reader should give each of these its own reason: "Только для чтения" for read-only, and a text starting with "Отчётный параметр" for reporting. I expect the reporting text to add an explanation after that prefix, which is why the test should use a prefix check and not an exact match.

For the test, I add two parameters to the `Family()` fixture document before reading: a reporting volume "Объём" and a read-only text "Код". I keep the exact formula-lock check on "Высота", exact-match "Код", prefix-match "Объём", and pin the total number of editable parameters at 6. The old "all except Высота" check hid which parameters were locked. A fixed count catches both a lock that leaks onto other parameters and a lock that goes missing. The existing checks on chips, options and per-type values stay as they are. The new parameters cannot break the ordered value assertions for type A, because those assertions look up the six parameters by name.